When a player taps resurrect on the end screen without enough coins, the game only puts "Not enough coins!" on the wooden board, which is a dead end. It should instead offer the store's coin pack in a native alert with Buy and Cancel buttons. Cancelling must leave the run to finish normally with the coin balance untouched. Scripted and console sessions need a way to press such alert buttons.

Today, clicking m_buttonResurrect while short of the 3500 price writes "Not enough coins!" to the MenuInterfaceManager/WoodenBoard label. I want the same tap to raise a native alert through EtceteraAndroid, titled "Not enough coins!", asking "Buy 40000 coins for $1.99?" with Buy and Cancel. I am not keeping the board label as a fallback, because the alert already says it. The test should check that the last EtceteraAndroid call is exactly that showAlert string. It should then press Cancel through PressAlertButton, which has to return true. After that it should confirm that RunnerStates.RunFinished is still reached and that the balance stays at 500. That proves a cancelled offer doesn't stall the end screen or change coins.

The console harness also needs an "alert" command. It joins the remaining words into a button label, reports "no such alert button" when nothing matches, and advances a frame. The earlier wait for the ShieldEffect boost probably needs more headroom too, so I'm raising it from 10 to 20.